The file scans in this file look for cruz.cuz by comparing the last path segment of each directory entry, and they break when paths use forward slashes. This happens under Mono on Linux and in the test harness that runs the forms there. In that case cruz.cuz is never found, so the settings and route data it holds are silently ignored. The lookup should find cruz.cuz whichever separator the paths use, with the same behaviour as today on Windows.

Each of the five loops in this file takes an entry from fileList and splits it only on a backslash. It then compares the last piece with "cruz.cuz" and, on a match, stores the full entry in CruzPath or _CruzPath. When the entries come back with forward slashes, as they probably do from Directory.GetFiles under Mono, the split returns the whole path as one piece. The last piece is then never equal to "cruz.cuz", so the path stays empty and later code works without the file.

The least invasive fix is to add '/' to the separator array in each of these splits. Path.GetFileName would be cleaner, but the surrounding code uses the split arrays only for this last-element check, and keeping the same pattern means every call site changes the same way. The location.cuz lookups in the places form have the same bug and need the same fix, so both files stay in step. On Windows the results do not change, because file names there cannot contain '/'. A mixed path such as "C:/x\\Conf\\cruz.cuz" also resolves correctly. The comparison still matches the name exactly and is case-sensitive, and that stays as it is.

A test should run Form_Day under Mono, save places and routes, and check that the Conf files are written and read back. That confirms cruz.cuz and location.cuz are actually found when paths use '/'. The new day-places test covers this path, so it should pass only with the fix in place.